Today every payment in a converted pain.001 file is written into the same PmtInf and CdtTrfTxInf elements, so transactions merge into a single payment instruction. Each payment should get its own PmtInf holding only its own transaction, so that banks read the batches correctly.

Before the loop over paymentElements, the converter creates one CdtTrfTxInf element and one PmtInf element. The comment there already says what follows: every iteration hands those same nodes to the helper calls, so every payment's data accumulates inside one shared PmtInf and one CdtTrfTxInf. That breaks the one-transaction-per-instruction structure that the group header's NbOfTxs, which counts the payment nodes, implies. The fix is to create both elements inside the loop body, so each payment starts from fresh nodes. That is simpler than keeping the shared nodes and splitting them apart afterwards.

Other code has to change along with this. The PmtInf builder repeats the total payment count and the header CtrlSum in every block. Once each block holds one transaction, NbOfTxs should be 1 and CtrlSum should be that payment's Belob. A test should convert a file with several Betaling elements and check that there is one PmtInf per payment, each with exactly one CdtTrfTxInf, NbOfTxs of 1, and a CtrlSum equal to that payment's amount.